CCS devices whose serial number is not a valid XML name cannot be saved to or loaded from the plugin configuration. Looking them up by serial throws, so their settings are lost or the configuration step fails. Such devices should persist and restore their settings like any other device.

Right now the plugin's root element, m_pCCSPluginRootElement, looks up each device's child element by passing current.GetSerial() straight to Element. This happens in the save loop and twice in the load loop. The device's Configuration getter also builds its element with the raw serial as the name. A serial that starts with a digit or holds characters that are illegal in XML names makes the XName conversion throw. The inline comment already records this limit.

I'd rather encode the serial with XmlConvert.EncodeLocalName than sanitize it myself or move the serial into an attribute. Encoding is reversible, it leaves serials that are already valid untouched, and it keeps the file layout the same. Existing config files with valid serials therefore still match. The naming has to be identical on both sides, so the Configuration getter uses the same encoding as all three lookups. Any other place that names elements after serials probably needs the same treatment and still needs a look. A test should round-trip a device with a digit-leading or hyphenated serial and check that its settings come back.